When a player scrolls to the second page of game modes and then backs out of mode selection, the next visit to mode selection can show no mode buttons at all. Going back should always leave the first modes page visible and the second hidden, so mode selection reopens cleanly.

BtnShowMoreModesDown probably hides gobjModesPanel1 and shows gobjModesPanel2. The back handler near the mode-selection code, probably BtnModeSelectionBack, already hides gobjModesPanel2 and resets intShowModesMoreDown to 0, but it never turns gobjModesPanel1 back on. When BtnPlay reopens ModeSelectionPanel, both pages can be inactive. BtnRaceSelectionBack resets the counter too, yet it also leaves panel 1 alone. I could force panel 1 on inside BtnPlay, but the reset already lives in the back handlers. So I complete it there, reactivating gobjModesPanel1 behind the same null check the file uses for gobjModesPanel2. That keeps the panels and the counter in step wherever the counter is cleared.

The existing menu navigation test should cover this. After BtnRaceSelectionBack it should assert that panel 1 is active and panel 2 is inactive. It should then scroll down with BtnShowMoreModesDown, go back with BtnModeSelectionBack, and call BtnPlay again. At that point panel 1 should be showing and panel 2 hidden.